Logging in currently sends the user's login and password as GET request parameters, so the credentials end up in the request URL. That URL can be cached, logged or kept in history. The login query should send the login and password in the body of a POST request instead, while still returning the matching User as it does now.

Today the client-side GetUserByLoginPasswordQuery builds its query with CreateQuery<User>("GetUserByLoginPassword", parameters, false, false). The first flag marks the query as having no side effects. The contract method BeginGetUserByLoginPassword also carries [WebGet()]. Together these make the framework put the login and password into the GET query string, and the comment above the call says exactly that. The query is non-composable, and nothing about that needs to change.

To move the parameters into a message body, I set the side-effects flag to true and drop [WebGet()] from the contract method. Both have to change together, and the comment has to be updated to match. With no WebGet, the operation probably falls back to a POST invoke. I should check that the server-side query method is marked as having side effects too, so that the client and server agree on the verb; I haven't checked that yet. A test should confirm that a login request goes out as a POST, that the URL carries no login or password, and that a valid login still comes back with the User.